Bomb tasks across the chapter level definitions pass bare integers such as 14, 15 and 16 to say which special piece is involved. Nobody can tell what those numbers mean without looking elsewhere, and they silently go wrong if the color list is ever reordered. Each call should name the piece it means.

In Chapter5, level 2 adds two bomb tasks with first arguments 15 and 16, plus an explicit -1 third argument. Level 13 adds one bomb task with 14. The same literals show up in Chapter3, 4, 6 and 8. The first argument picks a piece type, and the values probably index the Color.colors enum, where Bomb, Magnet and Palitra sit. I replace each literal with (int)Color.colors.Bomb, Magnet or Palitra. I don't add new constants, because the enum already holds the names and a second table could drift away from it. The cast keeps the int signature of generateTaskBomb unchanged.

Every other argument stays as it is, including the explicit -1 in Chapter5 and the five-argument call in Chapter6. I still need to confirm that the enum's underlying values are 14, 15 and 16 in that order, because otherwise gameplay changes. A test should check that the generated tasks for these levels carry the same numeric type values as before.